Hidden coin blocks in Level 1 give the player a coin even when Mario only falls through them from above and never hits them from below. The block stays hidden, correctly, but the coin counters still go up. Coins should be awarded only when the block is actually revealed.

In Level1Ask, the two hidden-coin cases increment GameController.Instance.Coin and RioGamePanel.getCoinNum right after the early-return guard. That happens before the collider cast that checks whether the player hit the block from below. So any trigger contact that passes the guard counts as a coin, including the player dropping through the invisible block, even though isGet, the sprite and the trigger state never change. I'm moving both increments inside the branch where the hit is confirmed, next to isGet = true. This ties the coin to the reveal itself. Adding a separate flag check would leave the counting and the reveal in two places that could drift apart.

The hidden-mushroom case already behaves this way, so I'm extending HiddenBlockStaysHiddenWhenFallenThrough into a Theory. It covers 隐藏一个毒蘑菇, 隐藏金币 and 隐藏金币与触发器. After the fall-through it asserts that both coin counters are still zero, alongside the existing checks that the block stays a hidden trigger.